In the barcode scan handler, the array returned by CommonFunction.getPartInfo is held in a variable named strArr, which says nothing about what it holds. Give it a descriptive name so the field assignments read clearly, with scan behaviour left exactly as it is.

When a scan is not handled by the earlier branch, the handler calls CommonFunction.getPartInfo on TheReaderData and stores the result in strArr. It checks that the array has 6 elements and that the first is "B". If so, and txt_InStockId is empty, it shows SysVariable.MSG_PLP3100_007 and returns. Otherwise it fills txt_ReceiveId, txt_PartCd, txt_PartLot, txt_BoxNo and txt_Qty from indexes 1 to 5. The name strArr only says "string array", so anyone reading has to work out what the indexes mean.

I'm renaming the variable to partInfo, matching the method that produces it. This is a pure rename inside one scope: the length check, the "B" test, the early return and each index-to-textbox mapping stay identical. The variable is local, so nothing outside this method changes. I still need to check that no other local in the enclosing method is already called partInfo. No new test is needed beyond confirming that a six-field "B" scan still populates the same textboxes.